Behavior tree nodes do not recover cleanly after an abort or restart. A timed node loses its configured duration when reset. Composites leave a running child half-finished. The master-driven node does not reset all of its children. A parallel node set to the all-fail or all-complete policy never finishes and stays running forever. Resets should return whole subtrees to a clean starting state, and those two parallel policies should end the node as documented.

Several Reset overrides each go wrong in their own way. The timed node zeroes mSeconds alongside mStartTime. mSeconds is probably the configured wait, so one reset breaks later runs. That override also skips base.Reset(). I keep zeroing mStartTime and call base.Reset() in place of touching mSeconds. The composite that tracks mRunning and mCurrentIndex only clears its flag, so the child it was running keeps stale state. When mRunning is set, it should reset mChildren[mCurrentIndex] first. The master node relies on base.Reset(), which after that fix only reaches the current child. It runs children side by side, so it has to reset every child itself and set mCurrentIndex back to 0 before resetting mMasterNode.

In the parallel Update, failCount and successCount are tallied, but only the one-fail and one-complete policies ever return early. With kAllFail or kAllComplete the node just returns result. After the loop I compare the counts against mChildren.Count, call Reset(), and return kFailure or kSuccess. I check failure before completion. The Count > 0 guard stops an empty parallel from ending straight away. Tests should cover several things: a parallel with kAllFail fails only once every child fails in the same tick, and kAllComplete behaves the same way for success. Resetting mid-run should clear the active child. A timed node should still wait its full duration after a reset.